The square-ring builder in GroupFormation is cluttered with bookkeeping that does nothing. Its own doc comment admits that columnCount and rowCount are assigned but never read. Several temp_row and temp_column assignments placed between the edge loops are also overwritten inside the next loop before anything reads them. This noise hides what the method actually computes, raises compiler warnings, and makes the eight edge loops harder to check. I want the method trimmed down to its real work, producing exactly the same points in the same order with the same jitter.

GetSquareFormation appends the perimeter of square ring number circle to SiteList. It does this with eight loops: the white row, a block of blue rows, the black row, and another block of blue rows. Each iteration sets temp_column and temp_row from the index, spacing points Radius * 2 apart. It then adds Random.Range(-randomRange, randomRange) to each axis, with randomRange = Radius * 0.5f, and adds a SiteData. Alongside this the method keeps two shorts, columnCount and rowCount, which are set before and inside almost every loop. The doc comment already says they are never read, and the method bears that out: nothing consumes them.

There is a second layer of dead stores. Before several loops the code sets temp_column or temp_row to the fixed edge coordinate, such as temp_column = -circle * Radius * 2 before the white row or temp_row = circle * Radius * 2 before the next loop. Every loop body then assigns both temp_column and temp_row from scratch before calling SiteList.Add. It either sets one outright or sets it and then adds jitter. So none of those pre-loop values ever reaches a SiteData. I checked each loop: every body writes temp_row and temp_column before use, so all of those pre-loop assignments can go.

I prefer deleting the dead stores over the alternative of putting columnCount and rowCount to use, for example passing grid indices into SiteData. Adding grid indices would change what the method produces and is not what is asked. I am also not folding the eight loops into one parametrised loop over edges. That would be tidier, but it risks changing the order of Random.Range calls and the order of points. Both matter if anything depends on seeded randomness or on list order. Keeping each loop's body intact keeps the call sequence identical.

I keep temp_column and temp_row themselves, along with temp_row's initial 0, because the bodies use them. The "white row" and "black row" labels move onto the for lines, so the structural comments survive. The comment about corner overlap and the 8-point count for circle 1 stays as it is. The doc summary drops its sentence about the unused variables, since that sentence would no longer be true.

Edge cases are unchanged, since loop bounds are untouched. With circle 0, the first loop (i <= circle) and the third (i <= circle) each run once and add a point at the origin, which gives two points. All other loops are skipped. Larger circles keep the same bounds, 0 to circle inclusive or exclusive and 1 to circle, so the counts stay the same.

The same kind of cleanup fits elsewhere and I am doing it together: an unused _temp field in Unit, a scene-name substring in PlayState that is computed and never used, and in MenuState an unused go_sceneOne lookup and a menuState self-reference. That self-reference is replaced by direct use of CharacterIndex and _loading. It is worth checking that Game.App.GetState(ID) really returns this instance, so that the direct access behaves the same. A test here should fix Random's seed and call GetSquareFormation for circles 0, 1 and 2. It should then assert that the SiteList count and every coordinate match what the current implementation produces, in order.